The test suites launch the SolnotraServer stub on fresh free ports for HTTP, robot and RPC. The stub also opens an OMCS listener on a fixed default port, though. Two suites running together, or a machine already using that port, can make a test server fail to start. Every test-launched stub should get its own free OMCS port so runs stay isolated. The recorder helper that writes the arguments a program is started with should also be usable from other test classes.

Each fixture builds the stub's command line with --bind 127.0.0.1 (one fixture omits it), --http-port, --robot-port and --rpc-port, each taken from FreePort(). It then waits on stdout for a ready line such as "socket RPC on" or "HTTP and websocket on …". The stub probably also starts an OMCS listener, and with no flag it uses a default port. That default is the one shared resource left between parallel or overlapping runs. I'll append " --omcs-port " + FreePort() in every place that starts the stub, including the other fixtures and the downloads one. Changing the stub's default would only move the clash. Passing a port keeps the pattern already used for the other listeners. I still need to check that the stub parses --omcs-port, since an unknown flag could abort startup before the ready line and hang the read loop.

I'm also widening Recorder from private to internal so another test class in the assembly can reuse it. That other test probably checks launched arguments. A good test would start two stub instances at once and confirm both reach their ready line.